The test helpers for running setup SQL are duplicated. The i4b test module keeps its own wrapper that loops over several statements and calls the shared single-statement executor once per statement. TransacTests has private helpers for pulling a column out of a DataTable or DataSet. Setup code in different test files therefore looks different, and every statement opens its own connection. I want one shared way to run a batch of setup statements and one shared way to read a column's values. Every test class should use them, so the fixtures read the same everywhere and the local copies can go.

Right now the shared test module TestDb has an Exec that takes a single SQL string, opens an OdbcConnection, runs the statement, and closes the connection. The I4bData module wraps this in a Run sub that takes a ParamArray of strings and calls Exec for each one. ProductAndPriceTests and TripAndDocumentTests both use Run in their constructors and fixture helpers such as Items and PriceData, and inline before their assertions. So a batch of deletes and inserts opens and closes a connection for every statement. That works, but the batching idea only exists in one test file's module.

The simplest fix is to teach Exec itself to take a ParamArray. Existing single-string callers keep compiling unchanged, because a ParamArray accepts one argument. Multi-statement callers can then pass their lists straight through. Inside, I open one connection and run each statement in order on it with its own OdbcCommand. That ordering matters: the fixtures delete rows before inserting fresh ones with the same keys, and several of them insert parent-like rows (Class before Category, TripGroup before TripGroupMember). Sequential execution on one connection keeps those semantics. I am not wrapping the batch in a transaction, since the old per-statement Run had no transaction either. If a statement throws, the ones before it stay applied, just as before.

I could keep Run and have it call the new Exec, but then there would be two names for the same thing. Run is also Friend to I4bData while the Exec module is Public, so the second test file only had access because it lives in the same assembly. Deleting Run and renaming every call to Exec is mechanical. All call sites in this file and in the trip/document test file change, and any other users of Run still need a check so nothing fails to compile. The Codes helper in I4bData stays as it is. It filters by a prefix, which is a different job.

For columns, TransacTests has a private Col that queries SQL and returns the first column, and a Values helper that takes a DataSet, table name and column name. I am adding two public Col overloads to TestDb. One takes a DataTable and a column name. The other takes a DataSet and uses its first table. Callers in TransacTests pass ds.Tables("...") explicitly. The new helper uses Convert.ToString rather than CStr, so a DBNull becomes an empty string instead of throwing. That is slightly more lenient than the old Values helper, and I think that is acceptable for assertions. The old SQL-based Col in TransacTests should probably be checked for remaining callers before it is removed, because the new overloads no longer take a query string.

Edge cases: an empty ParamArray opens and closes a connection and runs nothing, which is harmless. Statements with embedded single-quoted values are built by concatenation in Items and PriceData exactly as before, so nothing changes there. Single-statement Exec calls elsewhere behave identically, apart from the now-shared code path.

For verification, the existing tests are the pin. The fixtures in ProductAndPriceTests, TripAndDocumentTests and TransacTests should pass unchanged, proving that batched statements still run in order and that the fixture rows exist when the assertions read them. Column assertions such as the OrderQty sequence confirm that Col returns the values in row order as strings, and the RefundQty values, which are sorted before comparison, confirm they come back as strings.